The e-invoice (GIB) import and sending code in the invoice form is cluttered with throwaway temporaries. There are single-use loop-bound variables named loopTo, a redundant object cast when the VKN/TC parameter is bound, and vague names like cod, cod_result and cod_return. The code is harder to read and review than it should be. Tidy these spots so the intent reads directly. Behaviour must stay exactly the same: the same lookup of the current-account code, the same row filling and the same sending loop.

VknTcToCarKod runs a SQL batch that returns a CARKOD for a given VKN/TC. It binds @VKNTC with an explicit object cast before the null-coalesce, stores the ExecuteScalar result in cod_result, converts it into cod_return and then returns that. The cast does nothing useful, because VknTc and string.Empty are both strings. The two temporaries add nothing either, so I want to bind the string directly and return Conversions.ToString(cmd.ExecuteScalar()) in one expression. The catch block stays as it is.

In the GIB import path, the local cod really holds a current-account code, so I want to call it carkod to match the SQL column and the method name. The CompareString check against an empty string, and the branch that either calls CariGetir or opens FrmCariKart, stay the same. Both for loops first copy Count - 1 into loopTo and then iterate with i <= loopTo. I want to put fatura.FATHAREKET.Count - 1 and Faturalar.Count - 1 straight into the condition.

The one real edge case is that the bound is now read on every pass instead of once. That only matters if the loop body changes the collection. In the import loop the body sets grid cell values from fatura.FATHAREKET[i], which probably does not touch the list. That still needs a quick look at any grid event handlers that might change it. The send loop only calls SFat.FaturaGonder. A test should pin down that an empty VknTc still yields an empty-string parameter. It should also check that a known VKN maps to the same CARKOD, and that every line and every invoice is still processed exactly once.